The frame editor view no longer builds against the current helper signatures. Its calls to the rectangle `Inset` helper pass arguments by the names `fx` and `fy`. Its calls to `SupportRender.drawConstraintX`, `drawConstraintY` and `drawConstraintZ` pass the colour as `foreground:`. Those parameter names no longer match. The view should compile again, and the world-to-screen layout margins and the constraint toggle icons should look exactly as they do now.

The view computes `worldToScreen` by insetting the layout frame by 0.15 of the render frame's width and height. It calls `Inset` with the named arguments `fx:` and `fy:`. The three constraint toggle painters, for X, Y and rotation, each inset their frame with `Inset(fx: 4)` to get an icon width. They then call the matching `SupportRender.drawConstraint*` method with `foreground: fg` followed by a positional `null`. The current signatures of these helpers use different parameter names, so the named arguments fail to resolve.

I could rename the parameters back in the helpers. But those helpers are probably shared with other views. Matching the call sites here is the smaller and more consistent fix. For `Inset`, I switch to positional arguments, horizontal first and then vertical. In the painters I pass `0` explicitly as the vertical amount. The old call gave only `fx`, so the vertical inset was probably zero, and I want `t.Width` to stay the same. I still need to check that the two-number `Inset` overload really takes horizontal then vertical, so the 0.15 factors don't get swapped. I also need to check that it doesn't resolve to the `Padding` overload used a few lines above.

For the draw calls, I rename the argument to `supportColor:`. It must stay in the first colour slot, because a positional `null` follows it, and C# only allows that while named arguments are still in position. A quick visual check should confirm that the layout margins and the icon sizes are unchanged, and that selected and grayed-out colours still follow `constraintX`, `constraintY` and `rotationConstraintZ`.